When a connector endpoint's anchor is set to null, the endpoint keeps the old anchor's ID and the connector gets no notice. Saving and reloading then reattaches the link that was removed. Detaching should clear the stored ID and refresh the connector, just as attaching does.

Today the anchor-change handler does everything inside the non-null branch. It sets the new anchor's Consumer to Connector, copies its Id into AnchorId, and calls Connector.OnEndpointPositionChanged(this). When the new anchor is null, none of that runs. AnchorId still holds the previous anchor's Guid, and the connector is never told its endpoint changed. The comment even records the stale ID as intended behaviour. On save, that stale ID goes out, and on load the endpoint probably reattaches to an anchor the user had detached. The connector may also keep drawing against the old position until something else triggers a refresh.

I'll keep the Consumer assignment conditional, since it needs a live anchor. I'll move the ID update and the notification out of the branch so they run every time. AnchorId becomes Guid.Empty for null. I'm assuming the load path treats Guid.Empty as "no anchor", and I need to check that. The comment should describe the new behaviour. Clearing the old anchor's Consumer may still be needed, but that's handled elsewhere, if anywhere. Tests should cover three things. Attaching sets AnchorId to the anchor's Id. Detaching resets it to Guid.Empty. Both paths call OnEndpointPositionChanged.